The export code that writes page data and the row, column and description headings no longer builds against the updated shared data and cell-repository interfaces: the page data members have been renamed and the cell writer now needs an extra boolean argument. This caller needs updating so exports keep working. Progress reporting and heading formatting should behave as they do now.

Today this code reads `pageData.Chunks` to pick the progress notification interval: 1 when there are 25 or fewer, otherwise the count divided by 25. It subscribes to `pageData.Observable` through `ParallelSubscribeSafeIndexedInsertMissing`. Those members are now `cellCount` and `data`, so I switch to them and keep the interval arithmetic exactly as it is. A count of 100 still gives 4, and the comment about chunks still describes the intent. `cellRepo.Write` now takes a fourth boolean. I pass `true` at the description, row heading and column heading writes, matching how the related description-writing code calls it. Heading writes still force formatting on through the third argument, whatever `applyDorriliaFormatting` says, and a false result still throws the same messages.

I could hide the new argument behind a defaulted overload in the repository. But the other callers are moving to the four-argument form explicitly, and being explicit keeps each call site honest. I still need to check what the flag means and whether `true` is right for every write here, including any `Write` calls elsewhere in this file that I haven't changed yet. Tests should pin the interval for counts at and around 25 and for 100. They should also confirm that headings get formatting when `applyDorriliaFormatting` is false, and that a failed write raises the expected exception.